The utility holds onto resources it does not need. It opens the scanner configuration file with write access even though it only reads it, so the open can fail when the file is read-only or in use. It also leaves registry keys open after looking up a device's COM port name. Both should be released or requested minimally so repeated use stays clean.

Right now the file is opened with File.Open(FilePath, FileMode.Open). That overload asks for read/write access, but the code only wraps the stream in a BinaryReader and reads. Asking for write access is needless, and it probably makes the open fail for a read-only file or one another process holds. Passing FileAccess.Read states what we actually do. The existing step of closing any earlier reader before reopening stays as it is.

In the port lookup, rkHardWareKey and the Device Parameters key rkHardWareKey_1 are opened and never closed, on both the early return true and the fall-through path. I close both before returning, and the outer key after the loop. A using block would be tidier, but plain Close calls match the same fix in the sibling lookup routines in another file. If OpenSubKey returns null, GetValue already throws, and that is unchanged. A test should open a read-only file successfully and resolve a port name repeatedly.